The vehicle exit test and the camera-handoff test each build a hovercraft, crane or land vehicle from a kind string using the same copied nested conditional. Keeping the two in step is error-prone. Both tests should get a vehicle of a given kind at a given x position from one shared place.

VehicleExitIsBlockedBySomethingOnTheRight picks its vehicle with an inline conditional. "Hovercraft" goes to Levels.Hovercraft at height 1.5. "Crane" goes to Crane at height 1. Anything else falls to LandVehicle at height 1. Job08_VehicleBesideTheAvatarTakesTheCamera in PlayerTests holds the same logic in a local Beside(float x) function. So the per-kind heights and the fall-through to land vehicle live in two copies, and a new kind or a changed spawn height has to be edited in both.

I'll put one helper on the GameTest base class that takes the kind and an x, and call it from both tests. A local function inside one test can't be reached from the other, so the base class is the right home. The x stays a parameter because the camera test places vehicles at 3 and -3, while the exit test only needs 3. The helper must keep the exact heights, the fall-through to LandVehicle, and the MonoBehaviour return type. The existing parameterised cases for each kind should then pass unchanged, which is the check that behaviour is preserved.